The web data-access class for family history descriptions is incomplete. It has the operations up to delete, but callers that run through the web client still cannot fetch a single record by id, check whether one exists, look up a description from an id or an id from a description, or update a record's label, disabled flag and MPN sync flag. Those screens fail or fall back when the app talks to the service instead of the database. The web class should offer the same operations as the rest of the data-access layer. It should also keep the cache correct after an update.

Right now the FamilyHistoryDescription web class sends its calls to the "FamilyHistoryDescription" route. Its delete clears the "FamilyHistoryDescription" cache entry through Client.CacheClient. The lookup and update members that callers need are missing from it, probably because they were declared on the interface and only the direct-database side has them. Other web classes are being filled in the same way: LogStreams, Packages and the new ClinicalDiagnoses and ClinicalDiagTestsPending classes. I'll follow their conventions.

GetById uses GetDataRow on the base route with an "id" argument. ExistsById, GetDescriptionById, GetIdByDescription and GetFamilyHistoryDescriptionIdByDescription use the typed Execute<T> against sub-routes named after the method, with GET. Update is a PUT to the base route with WebExecuteType.INSERT_OR_UPDATE_OR_DELETE, like the update in LogStreams. After it I clear the "FamilyHistoryDescription" cache, as delete already does, so cached lists don't go stale. Argument names must match the interface's parameter names exactly: nfamilyhistorydescriptionid, strlabel, bDisabled, bSyncToMPN and strDescription. The service binds by name, so a mismatch would silently send nulls. GetIdByDescription and GetFamilyHistoryDescriptionIdByDescription look redundant, but both are probably on the interface, so each gets its own route rather than one calling the other.

Edge cases still need a look. When GetById finds no record, I need to know whether GetDataRow returns null or throws. When a description is unknown, I need to know what Execute<int> returns, and what callers expect in that case. Tests should check each route string, HTTP verb and argument name. They should confirm that Update clears the cache and that the read methods don't. The matching service endpoints must also exist.